Two failures in the starter need regression coverage. First, when an Architect jar download breaks off part way, the partial jar stays in the version cache. The next start then treats it as a finished install and launches from a broken file. Both that start and the one after should report an installation error. Second, a JNLP file written without whitespace between its elements should import like a normally formatted one. Dropping such a file currently does not reliably produce a favorite with the right generator, application server, account and debug mode. Both cases should be pinned by tests.

The download path in HttpUtils has a finally block that sets the destination's last write time to the server's Last-Modified whenever something was downloaded. It does not check whether the copy finished. If the stream ends early, the partial file stays on disk stamped with the server's date, and a later start probably compares dates and decides the cached jar is current. I am tracking completion separately from "downloaded" and deleting the file when the copy did not finish. That fix is in the helper. The runner test needs to show that the whole start sequence reports the failure and does not trust the leftover on the next attempt.

The existing test server serves honest responses, so it cannot easily produce a truncated body. The simplest reliable way I can see is a bare TcpListener on loopback with port 0. It reads the request headers up to the blank line and writes a 200 response that declares a Content-Length of 1000, carries a Last-Modified header, and sends only the word "partial". It then closes the connection. HttpClient should see the premature end and throw. The Last-Modified header matters: without it the timestamp branch would never run, and the "looks current" failure mode would not be exercised.

The test first deletes the cached 3.8.jar so that the earlier successful steps in the same test do not leave a good copy behind. It points version 3.8 at the listener and runs the favorite twice. Both runs must return an error starting with "Error while installing". The second assertion is the real regression check: before the fix, the first run fails but the second would find the stamped partial file and carry on. After that the test stops the listener and points the version back at the normal server. The accept loop then faults on its next accept. That is harmless because the task is discarded, and each client is disposed per iteration.

For the JNLP side, the Jnlp helper builds one formatted document. I am giving it an optional compact flag that collapses whitespace between tags with a regular expression matching a closing angle bracket, whitespace, then an opening one. Every other caller keeps the formatted text unchanged. The drop test already imports two files, and I am making the second one compact rather than adding a separate test. That way the same drop covers both layouts and the Uuid and saved-state assertions still apply to both.

The old assertion on the second favorite only checked the password mode. That is too weak to catch a parser that silently drops elements when there is no whitespace. I am widening it to a tuple of generator "g-two", application server alias "acceptance", username "mia", AskEveryTime, and debug mode true. I am using null-conditional access on Account so a missing account fails as a value mismatch and not as an exception. The server alias check probably also relies on the metadata lookup, which now matches a server by URL as well as alias.

Other work in the same set fixes the password mode handling, the version comparer returning 0 for equal versions, and the disposal of the probe response. Those have their own tests elsewhere. This file only needs the new usings for System.Net, System.Net.Sockets and Regex.